Negating a comparison filter condition produces the wrong range. NOT "less than 5" currently becomes "greater than 5", which drops rows equal to 5, and NOT "less than or equal to 5" wrongly keeps 5. Negated filters should select exactly the complement of the original condition.

When a condition is negated, the code swaps the operator in place and leaves LogicalNot unset. For NotEquals it goes back to Equals, and any case without an inversion falls through to the default, which sets LogicalNot = true. The four ordering cases only flip the direction and keep the inclusiveness. LessThan becomes GreaterThan and LessThanOrEqualTo becomes GreaterThanOrEqualTo, with the mirror for the greater-than pair. That is the wrong complement, because the boundary value has to move to the other side. The correct mapping is NOT < to >=, NOT <= to >, NOT > to <=, and NOT >= to <. I am fixing the mapping rather than sending these cases to the LogicalNot fallback, because an explicit operator keeps the condition readable and it serializes directly.

A test should negate each of the four operators and check the result. Each one should yield the correct inclusive or exclusive counterpart. Filtering a set that contains the boundary value should give exactly the complement of the original condition. Negating twice should return the original operator.